Clicks inside a windowed interpreter or Notepad land on the wrong spot. MOUSEX and MOUSEY, and the text cursor placed by a click, are off because a window's position is taken as its top-left corner. Pointer coordinates should count from the top-left of the visible view, below the caption.

Today GetMouseX subtracts the window's raw "x-position" and GetMouseY its raw "y-position" from the pointer, then add back the view's scroll offset. A window's position is its centre, though, and its view fills the window below the header. So X comes out off by half the window width, and Y by the gap between the centre and the view's top edge. I'll take the left edge as x-position minus WindowWidth/2. For the view's top, I'll take the bottom edge (y-position plus WindowHeight/2) minus View.Height. That way I don't need to know the header height here. The doc comment's worked example changes to match.

The same mistake sits in mapScreenCoordsX for an AppletKit parent, so that needs the left-edge fix as well. The boot interpreter's bare window is never drawn. Once we measure from the centre, it has to be placed where the Compositor shows its view, below Program.Header, or its MOUSEX/MOUSEY will shift. Tests should cover both the boot screen and a windowed interpreter reporting 300,300 at matching points, and a Notepad click that puts typed text before the clicked character.